When an invoice line is a bundle, the component rows created for it do not carry the parent line's order and challan references. Later filtered lookups then fail to match those components to the bundle's order or challan. The components should carry the same references as their parent so they are found.

When a bundle product on an invoice row needs a component row that does not exist yet, the code builds drExisting by hand. It fills in the free-quantity unit description, FKLinkedProdID and ReturnTypeID, then adds the row to dtInvoice. It never copies FKOrderID, FKOrderSrID, FKChallanID or FKChallanSrID from drInvoice. Later lookups that use strFilter1 probably filter on those order and challan keys, so a new component is missed. It may then be created again, or left out of order and challan processing. Rows that already exist and are reused through Rows[0] are left as they are.

The fix is to copy the four keys from drInvoice onto the new row before AddRow, next to the other fields taken from the parent. The alternative, loosening strFilter1, would match unrelated rows. A test should add an invoice with a bundle tied to an order and a challan and check that each component row holds the same four keys. It should also check that a second pass finds the existing components through strFilter1 and does not add duplicates.